Calling UIStatusBar.Hide() does not reliably hide the status bar. If a message is already fully shown and waiting out its duration, it stays visible for the whole remaining time. Hide should start the fade-out right away in that case too.

Today Hide only sets mInst.mFadeOutDelay to 0. That value is read when the fade-out tweens begin, where the background's TweenAlpha gets its delay from mFadeOutDelay, probably inside OnFadedIn. If the bar is still fading in, zeroing the delay works, because the fade-out is scheduled later with no wait. But once the fade-out tween has already started with the full delay, changing the field does nothing. The message then stays until the original duration runs out.

I will keep the delay reset and add one case. When mTargetAlpha is already 0, which probably means the fade-in has finished and the delayed fade-out is pending, I call mInst.OnFadedIn() again. That restarts the fade-out tweens, now with a delay of 0. I prefer reusing OnFadedIn over writing a second copy of the tween code, so both paths stay the same. While the bar is still fading in, the old behaviour stays. Hide still does nothing when mInst is null. A test should show a message with a long duration, wait until it is fully visible, call Hide, and check that the fade begins at once. A second test should call Hide during the fade-in.